In the revive and helper code of the GameBase namespace, several local variables and parameters have names that mislead or say nothing. The values saved and restored around a revive are called tempFuelAmount and tempMaxFuelAmount, but they hold the player's distanceCovered and maxDistanceToCover, not fuel. The particle helpers take a parameter named Time, which hides Unity's Time class. SetCameraPivotY takes a bare f. I want these names to match what the values actually are, with behaviour left exactly as it is. Readers should not mistake distance for fuel, and later edits should not trip over the hidden Time class.

The revive routine destroys the physical player and the player objects. After it does, it reads CameraManager.singleton.player.distanceCovered and maxDistanceToCover into locals. It then re-enables PlayerPrefab and calls BikeManager.instance.SetupStartBike(), and writes both values back. The logic is correct, but the locals are named as fuel amounts, which is wrong. That matters here because the project also tracks fuel separately, with a fuel slider and fuel percentage. ShowUpgradeParticles and its coroutine take a float named Time and pass it to WaitForSeconds. Inside those methods the parameter shadows UnityEngine.Time, so anyone who later adds Time.deltaTime there gets a compile error or confusion. SetCameraPivotY's parameter f is the new y of the pivot position.

The fix is a pure rename. The revive locals become distanceCovered and maxDistanceToCover, matching the fields they copy. The particle parameter becomes duration. The pivot parameter becomes y, since it fills the y slot of the new Vector3 while x and z are kept from prevPivotPosition. I am not refactoring the save and restore into something else, for example skipping the copy. SetupStartBike probably resets those fields, so the temporary copy is what keeps progress across a revive. I am keeping it as is.

These are local and parameter renames only. The public method names ShowUpgradeParticles and SetCameraPivotY stay the same. C# callers pass arguments by position, so they need no edits. Any named-argument call sites would break, though, so I should search for them. UnityEvent bindings in scenes refer to method names, not parameter names, so they are not affected. This is part of a wider naming cleanup in other files too. A test, or a manual check, should confirm that after a revive distanceCovered and maxDistanceToCover equal their values from before the death. It should also confirm the upgrade particle still hides after the given duration, and the camera pivot gets only its y changed.